Toggling the "use themes" checkbox always shows the restart label and leaves the box checked or unchecked, even when the manifest file could not be written or deleted. The box then misrepresents the real state. It should reflect what is actually on disk after a failed attempt.

Right now use_themes_CheckedChanged calls PlantManifest with the inverted checked state and then unconditionally makes use_themes_label visible. Nothing checks whether the manifest actually ended up present or absent. If the write or delete fails (probably permissions or a locked file), the checkbox says themes are on while no manifest exists, or the reverse. The restart hint also promises a change that will never happen. I'd rather not depend on PlantManifest returning a status. Its failure handling still needs a look. Re-reading the disk with IsManifestPresent after the call is the simplest ground truth.

So I remember the label's visibility first. After the call, if use_themes.Checked disagrees with IsManifestPresent, I flip the box back and restore the label. Flipping Checked fires CheckedChanged again and calls PlantManifest a second time. That second pass asks for the state already on disk, so it should agree and stop rather than loop. A test should pin down that a failed plant leaves the box and label unchanged.